The animation button ignores colour settings made after it is created. If I change BackColor or ForeColor on a visible button, or change AnimationColorCount, hover and click fades still run between the old colours. After leaving the button it can even fall back to the earlier colour. Fades and click flashes that overlap can fight over the colours and leave a half-faded colour as the new resting one. With animation off in Border mode, the border change never appears on screen. Changing Padding, or the Text when AutoSizeWidth is on, does not lay the button out again. All of these should just work.

Right now the colour lists that the fades step through are built once and then left alone. The AnimationColorCount setter only stores the field. OnBackColorChanged and OnForeColorChanged only copy the new colour into tempbackcolor and tempforecolor, and only when lockcolorchange is false. So setting BackColor to Yellow on a shown button updates the resting colour, but the lists still start from the old colour. Animate(true) followed by Animate(false) then restores a stale colour instead of Yellow. The fix is to call SetColorList in all three places: in the count setter, and in both colour-changed handlers behind the existing !lockcolorchange guard. That way the frame colours written during a fade never trigger a rebuild.

Rebuilding on every colour change raises the stakes on lockcolorchange. The non-animated click paths in mouse down and up write BackColor and ForeColor with the lock off. Today that silently makes the flash colour the resting colour. After my change it would also rebuild the lists from that flash colour. So those synchronous branches have to set lockcolorchange to true around their writes and back to false afterwards. The pool-thread click flashes write the same properties, so they need the flag too.

The flag is a single bool, and that brings up concurrency. A fade on one pool thread and a click flash on another can both run at once. Whichever ends first clears lockcolorchange while the other is still writing frames, and a half-faded colour then becomes the new start colour. The code already hints at per-animation flags, but more flags would not stop two threads writing BackColor in turn. Instead I want a single private object that each fade and each click flash holds with Monitor.Enter for its whole run and releases with Monitor.Exit at the end. Animations then queue up behind each other rather than interleave. It is the same pattern I am adding for the slide in the switch button.

The synchronous fade path, used when Animation is false, changes nothing else visible in Border mode. There the new colour lands only in the _bordercolor field, and no property change triggers a repaint. I need an explicit Invalidate after the lock is cleared.

For layout, OnPaddingChanged currently recomputes only the image and text bounds. But the region and BorderBounds are inset by Padding, and the image and text bounds derive from those. Calling CreateRegion, which probably recomputes the image and text bounds as it goes, keeps them consistent. The centred-image text placement should still be recomputed, but only when _imagealign is AnchorStyles.None, because SetTextBounds skips that case. OnTextChanged likewise needs CreateRegion, so that AutoSizeWidth re-measures the text.

Tests should pin all of this down. With Animation off, Background region, and BackColor set to Yellow after showing, Animate(true) then Animate(false) leaves BackColor Yellow. Setting AnimationColorCount to 12 gives a colors_background list of 13. In Border mode, Animate(true) causes a paint. On a 100 by 40 button with radius 5, Padding 6 gives BorderBounds of 7, 7, 86, 26 and TextBounds of 13, 13, 74, 14. With AutoSizeWidth on, a longer Text widens BorderBounds.